The pursuit test and the demo program each clear the active cop by hand: they despawn it from the "Enemies" pool and then null `copInScene`. Both steps must stay in sync. Clearing the cop should be one reusable operation on the scene harness, so callers cannot get half of it wrong.

Right now, after rolling "spawn COP" until a back cop shows up, the test despawns `scene.traffic.copInScene.transform` through `PoolManager.Pools["Enemies"]` and then sets `copInScene` to null by hand, before it forces "spawn COP fwd". The program does the same, except that it despawns `cop.transform`, a local copy taken from `scene.cop`. This is the same two-step teardown written out twice. If either step is left out, the traffic still believes a cop is present, or a pooled object leaks. So I want one `ClearCop` helper on the scene harness and both callers switched to it.

The helper belongs on the scene because the scene already exposes `traffic` and `cop`. It should probably tolerate a null `copInScene` so that callers need not guard it. I still need to check how `scene.cop` is computed, so that it reads fresh after clearing. The test should keep asserting `BACK_COP` and `relativeSpeed` 2 after the forced forward spawn, which proves the clear fully reset the state.